Making any change after an undo currently wipes the whole undo history, so earlier steps can no longer be undone. Only the undone steps should be discarded. Separately, action-log descriptions go into the crash-report URL unencoded, which can garble the report.

UpdateHistory calls ResetHistory whenever HistoryPos is below History.Count - 1, which is the state right after an undo. That throws away every snapshot, including the ones before the current position, and the new snapshot becomes position 0. The correct fix is to drop only the entries past HistoryPos by removing the range starting at HistoryPos + 1. The current snapshot and everything before it stay for Undo, and the new snapshot is appended after them. Undo and Redo also assign the History entry itself to LoadedPalette. In-place edits would then change the stored snapshot, so they need to copy the Contents list into a new palette. A test should paste twice, undo, paste again, then step back through the red and white states. It should then redo to the last paste, and check that one more Redo leaves the palette unchanged.

For the action log, entries are joined with a URL-encoded CR LF so the log can go into a URL query as it is. The description text itself is appended raw, so characters such as & or # would break the query. I'll pass the description through Uri.EscapeDataString inside the existing try. The crash-report body also appends exception Source, TargetSite, Message and HelpLink raw, so those need the same encoding. Appending an empty string first covers the fields that can be null.